The shared cart database context only exposes sets up to taxes, saved cards and clients. The new Bomba and Prilevo business code needs more tables through that same context, and today it has no way to reach them. These tables cover client coupons and addresses, gift certificates, satisfaction and NPS surveys, lab exchanges and their redemption rules, temporary inventories, products dropped from carts for lack of stock, queued emails and delivery statuses. Every one of them should be queryable and writable through the context so these features can work.

Right now the context declares DbSets for taxes, saved cards and the full client entity, and nothing after those. The new code opens a LanlanixBaseCartEntities and expects more sets on it. Exchange.GetAllExchanges reads db.Exchanges. RedemptionRule.GetRedemptionRules reads db.RedemptionRules. CancelPurchase.RegisterConfirmationEmail adds to db.EmailQueue. DeletedProductCartWithoutInventory writes its own rows. None of these compile until the context has matching properties, so the fix is one DbSet per entity the new code touches.

I'm keeping these on the existing context rather than giving the Bomba or Prilevo layers their own DbContext. The new code already instantiates LanlanixBaseCartEntities everywhere, and a query like RegisterConfirmationEmail reads Purchases and Clients and then adds an email in the same unit of work. A second context would split that save.

I'm using fully qualified type names, since the entities live in BLCart, BLPrilevo and BLBomba. Exchange is also a type name in both BLPrilevo.Model and BLBomba.Exchange. The set has to point at the Prilevo model, because the Bomba Exchange is only a projection without a key. QueuedEmail and DeliveryStatus are referenced unqualified, so they probably sit in the context's namespace or in Models. I still need to check that each new entity has a key EF can find. RedemptionRule and DeletedProductCartWithoutInventory carry [Key], but the others need a look, along with their table-name mapping.

A test should confirm the context builds its model with all the new sets. It should also confirm that cancelling a purchase queues exactly one email row.